The file system destination can only be written to. Its item listing throws NotSupportedException, so nothing can count what a migration put on disk or read a written item back. We want a category's items listed as the files under its directory, each carrying the same ID the write gave it, its name, its size and its last write time. Documents should also be readable by ID with their content. This lets a migration to disk be checked against its source. Folders do not need to be listed.

Today FileSystemProvider<T>.Read(ProviderQuery) throws NotSupportedException, and the class summary calls the file system a destination only. Write hands back an ItemID of the form category plus a forward-slash relative path. Anything that reads back must produce exactly that ID, or an item listed by Read will not match the item Write returned. So I build the ID from Category, a "/", and the path relative to FullPath(""), with Path.DirectorySeparatorChar replaced by '/'.

I enumerate Directory.GetFiles with SearchOption.AllDirectories under the category's top. If the directory does not exist yet, the result is empty rather than an error, because a user may have written nothing in that category. The enumeration is eager and goes through PageIterator<T>.Of with the query's PageSize, so paging stays in the shared iterator. I won't write new paging logic here.

To build a T generically I use Activator.CreateInstance(typeof(T), UserEmailID, null). Constraining T to ProviderItem gives me ItemID, ItemName, SizeEstimate and ItemDateTime. This relies on every item type having a (string, source) constructor, which I should check. The category's index.json probably sits beside the category directory, not inside it, so it should not turn up as an item, but I need to confirm that.

DocumentProvider needs Read(ProviderSelect) that reuses ReadFile and fills FileData. A test should seed mail, including one with no subject, a contact with a photo, and events in ROOT. It should check the completed count and that listed IDs equal the IDs Write returned.